cMailingListCodes should work as a full IDatabaseObject, like the other record classes. Today ReLoad, ToString, GetHashCode and Clear are not tied to the interface. Code that holds the object only as an IDatabaseObject cannot rely on these four members, so interface callers probably do not get the record's own reload, clear and content-based hash behaviour.

In VB.NET a class method satisfies an interface member only through an explicit Implements clause; a matching name is not enough. In cMailingListCodes, ReLoad, ToString, GetHashCode and Clear have no such clause. So the class probably either fails to build against IDatabaseObject or leaves these members unmapped. The same sweep is going through cEducationHistory, cDomesticStatus and cConsumerGoalHistory. I will add Implements IDatabaseObject.ReLoad, .ToString, .GetHashCode and .Clear to the existing methods. I keep the method bodies and modifiers: Overrides on ToString and Shadows on GetHashCode both work alongside an Implements clause. Renaming or wrapping the methods would break existing direct callers for no gain. Load, Update, Delete, Add, IsNew and HasChanges in this class still need a look so they are mapped the same way.

The mapping changes behaviour in one place. Once GetHashCode implements the interface member, a call through an IDatabaseObject reference reaches the shadowing method, which hashes the record's contents. A call through a plain Object reference still gets Object.GetHashCode. The comment saying interface calls fall back to Object.GetHashCode then becomes wrong and needs correcting. A test should cast an instance to IDatabaseObject and check three things. GetHashCode must match the direct call. ReLoad must do nothing when MailingListID is 0. Clear must leave HasChanges false.